In the 給与・賞与の明細 (KMESAI) table, several items have to be typed in by hand even though they follow from other items: 03 差引, 08 計, 09 社保控除後, 14 控除額計 and 15 差引支給額. Text import does not read these items, so after an import they stay empty and the monthly totals are wrong. These items should always be derived from the entered items, for every employee and every processing month, so that imported and hand-entered data give correct totals. The existing tests that type these items directly need to match the new behaviour.

Right now the KMESAI tests treat 03 差引 as an ordinary input. The copy-to-源泉徴収簿 test types C1301 and C1303 separately and checks that KMESAI_T_1_1_3 sums to 260000. The save/load test types only C1303. CalcKMESAI selects the KMESAI1 rows and loops tuki 1 to 18 and koumoku 1 to 15 to build the totals, but it does not derive anything. So an imported 給与 file, which has no 差引 or 計 columns, leaves those items at whatever they were and the totals follow.

The fix belongs in CalcKMESAI, before the totals loop. For each row and each month column group C13 to C30, I compute 03 as 01 − 02, 08 as 04 + 05 + 06 + 07, 09 as 03 − 08, 14 as 08 + 11 + 12 + 13 and 15 as 01 − 14. That range lines up with the 18 months the totals loop walks. I could make the text import fill these columns instead, but then hand entry and the previous-month copy would still leave them stale. Putting the rule in the calculation step covers every path, and the totals, such as the one the DataManager indexer exposes as KMESAI_T_1_1_15, then pick up the derived values. The order of the statements matters, because 09 reads the freshly written 03 and 08, and 14 reads 08.

I write each cell only when its value actually differs. Setting the same value on a DataRow still raises change events, so rewriting every derived cell on every pass would probably mark the data modified or start the calculation again. The save/load test asserts that Modified is false after saving, so unconditional writes are risky. Convert.ToDecimal on a DBNull cell would throw. The new test leaves most columns unset, so I am relying on those columns defaulting to 0. That still needs a look at the KMESAI1 schema.

Once 03 is derived, any test that types C1303 will have its value overwritten. The first test now types C1301 as 265000 and C1302 as 5000, then asserts that C1303 becomes 260000, which keeps the original 260000 total. After the previous-month copy of item 01 only, C1401 should be 265000, C1402 should be 0 and the February item-1 total should be 265000. Then I type C1401 as 270000 and expect C1403 to follow at 270000. The save/load test types C1301 as 123456 and reads it back. KMESAI_T_1_1_3 still comes to 123456, because 02 is empty and 03 equals 01.

I also add a focused test that builds a KMESAI1 row directly with 総支給 300000, 非課税 10000, 健康保険 15000, 雇用保険 1000, 所得税 5000 and 住民税 8000. It calls ForcedInvokeCalculate("KMESAI") and checks C1303, C1308, C1309, C1314 and C1315 as 290000, 16000, 274000, 29000 and 271000. It also checks that the 15 total for month 1 is 271000. This pins every formula, including the chained ones, without going through the UI.

Alongside this, the text input dialog should stop offering the 受給者 file, which is output only, by checking that its definition has input identifiers. A paired 社員 and 給与 round-trip test covers that side.